The clean rules currently use two separate safety vocabularies. The JSON rule files document safety as Safe or Careful, while the built-in rules and the clean panel grade risk as Safe, Suggested or Caution. Rules from both sources should share one three-level scale, so that warnings and defaults behave the same whichever way a rule is defined.

The DTO that reads JSON clean rules has a `Safety` string whose comment says its values are Safe or Careful. Elsewhere the code uses three levels. The Tencent builder assigns `CleanSafety.Safe` to caches and `CleanSafety.Suggested` to chat media, and its comment describes Caution for files. The panel compares `vm.Op.Safety` against a Safe value to decide which operations go into the risk list. That comparison still uses a separate `SystemCleanSafety` type, so I am moving it onto `CleanSafety` as well. With JSON rules, built-in rules and system operations on one enum, the DTO comment needs to document Safe | Suggested | Caution so that rule authors write values that map onto it.

The property stays a plain nullable string. Only its documented vocabulary changes, so nothing in deserialization changes. The loader that converts this string into `CleanSafety` probably needs a look. It has to handle Suggested and Caution. I still need to decide whether an old "Careful" or a missing value should map to Caution or be rejected, rather than silently becoming Safe. A test should load JSON rules with each of the three values and check that each maps to the matching `CleanSafety` member.